When registrations are imported from CSV, the type conversion for each mapped column reads the raw cell straight from the row. It ignores the cell value the import already prepared for that mapping. Decimal, Int32, DateTime, Boolean and String columns should all convert from that same prepared value. That keeps results consistent with what the rest of the import sees for the cell.

Inside the switch on the mapped column's type, every branch indexes rowData[mapping.CsvColumnIndex] again. Decimal.TryParse, Int32.TryParse and DateTime.TryParse each do this, as do the Boolean lowercase check and the String/default assignment. Earlier in the method there is already a columnValue for the current mapping. Going back to the raw array means any handling applied when columnValue was produced is skipped in the conversions. It also means the same cell is looked up in several places. The fix is to have every branch use columnValue, so there is one source of truth per cell. I could keep indexing rowData and copy the preparation into each branch, but that repeats logic five times and invites drift.

Edge cases: the Boolean branch calls ToLower on the value, so I need to check that columnValue can never be null. The same applies if columnValue is what guards against a row shorter than CsvColumnIndex; I should look at how it is assigned. The fallback behaviour stays as it is: failed parses leave zero, or DateTime.MinValue for dates, and anything not starting with 1, y or t becomes false. A test should feed a cell whose raw text differs from columnValue and check that each typed column converts from columnValue. It should also check that a blank Boolean cell still yields false.